When fetching a document's attachments, a failure during download is handled by its own error block that duplicates the one for the later file lookup. Both failures should go through one shared error path, so the button, progress window and error message behave the same either way.

Right now each call to GetExternalFileById in the loop over rslts has its own try/catch. On failure it sets IsButtonEnabled back to true, sets the "Dokončování ..." status, hides the ProgressHelper window if it exists, shows the exception message in a "Chyba" box, and returns. FindFile then runs in a separate try with its own catch. That is two copies of the same cleanup, and they can drift apart. I want to move the loop into the existing try ahead of FindFile, so one catch covers both. I still need to check that this catch does the same cleanup and return as the one I am dropping, because I only want one error path if the behaviour stays the same.

Order matters here. FindFile searches FileModels, so it must still run only after every attachment is fetched, and the comment saying so stays with it. If a fetch throws, the loop stops and FindFile is skipped, just as the early return did before. If rslts is empty, FindFile still runs. A test should force a failure partway through the fetches and check three things: FindFile is not called, the button is re-enabled, and the error message appears once.